The CategorieJuridique advanced-filter lookup module, like the other lookup modules, names its empty parameter type by its Internal namespace path. The framework now exposes that type from the public Lanlavik.Windows.Lookups namespace. Lookup modules need to build against that public location.

Today CategorieJuridiqueAdvancedFilterLookupModule derives from UICustomLookupModule. Its last generic argument is the fully qualified Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty. Sibling modules use the same path: CategorieRevenu, Activite, CategorieService, BacImprimante and MasqueEcriModele. Since LookupParamsEmpty now lives directly in Lanlavik.Windows.Lookups, the old path probably no longer resolves. The fix is to point each declaration at the public name.

I could also rely on a using directive and shorten the name. I keep the fully qualified form because the class declaration is otherwise untouched, which keeps the edit minimal and unambiguous. Nothing else in this class should need to change. Elsewhere, related files gain using Lanlavik.Windows.Data, and some ComponentModel references become fully qualified as Lanlavik.ComponentModel, which looks like a broader namespace reshuffle. Any remaining Internal.LookupParamsEmpty references across the solution still need a look. The main check is that the solution compiles and that lookup modules open unchanged.